Several web-import routines empty a local table before they look at what came back from the web. When the import data is null or has no rows, the table is still cleared, so a failed or empty download wipes IssueToMiller, IssueToSangrahanKendra, SourceFarmerLoan, ReceiptOfPaddy, FarmerToken, FarmerReg and FarmerAdhyiaDetails, including every local paddy receipt. An empty import should leave the existing local data untouched, and only a non-empty import should replace it. Otherwise a network hiccup silently destroys data.

Each of these import methods builds a "Delete from <table>" OleDbCommand on comnObj.Connection and runs it in its own try block. That happens before the method's null and empty check on dtWebImport, as the comments say. So the order is: clear the table, then find out there is nothing to insert. For ReceiptOfPaddy and FarmerReg that means losing all local records whenever the web side returns nothing. The same pattern appears in the other data file for FarmerReg and FarmerAdhyiaDetails.

One option is to move each delete inside the later null and empty block. That would mean moving code around in several methods, and the failed-delete-is-ignored behaviour would get mixed into the insert logic. Instead I put the condition dtWebImport != null && dtWebImport.Rows.Count > 0 in front of each delete's try statement. The whole try/catch around ExecuteNonQuery then runs only when there are rows, and the rest of each method stays as it is. In FarmerToken this also skips the message-pumping step that sits inside that try, which is fine because there is nothing to wait for. The comments that describe an unconditional delete have to be rewritten in both files, or they will contradict the code.

Edge cases: a null table and a table with zero rows must both leave the local table as it is. A non-empty import still empties the table first, so the result is a full replacement. A failed delete is still swallowed, and the load still runs. In FarmerReg the existing select() check then skips incoming rows whose FarmerCode already exists. Tests should cover null, empty and non-empty imports for each table, checking that the row counts are unchanged in the first two cases and fully replaced in the third.